The map's power-rate endpoints are fragile. GetPowerRate should report a MaxLoad of 0 for a DVS entry it has no data for, instead of failing. That covers a breaker whose feeder has no CASTINFO_FEED row, and a breaker or feeder line that exists nowhere. Separately, each GetPowerRateV2 call seems to leave database connections open, so repeated polling from the map slowly uses up the server. Both should be fixed and covered by tests.

In the controller, the helpers that feed the power-rate calculation each create a new PostgreSqlAccess and never dispose it. That includes loadCalulator and the lookup that reads codetxt1 from ftulist by tpclid. Every call therefore leaves a connection behind, and GetPowerRateV2 calls these helpers many times per request. loadCalulator also reads Rows[0] straight from the ai_record queries for a four-character breaker name. If no matching row exists, that probably throws instead of giving 0. The missing-feeder path probably fails in a similar way, which I still need to check.

I'll wrap each of these helpers in try/finally and dispose the PSA when it isn't null. That is simpler than threading one shared connection through the whole calculation, and it fits the existing one-connection-per-helper style. Empty results must then give 0 rather than an indexing error. I should look at any other helper on this path that opens PostgreSqlAccess the same way. The controller also has the unguarded JSON parsing in GetGroupedInfoWindowData, which belongs inside its existing try.

For tests, GetPowerRate should get three one-entry DVS arrays: breaker 2, whose feeder has no CASTINFO_FEED row; breaker 99; and feeder line 99. Each should return MaxLoad 0. For the leak, I'll count rows in pg_stat_activity for the sadms database after one GetPowerRateV2 call has already run. Then I call the endpoint twice more and require the count to stay the same. Taking the baseline after a warm-up keeps pooled idle connections from making the check flaky.